The ribbon layout code for the project window no longer reliably builds. The Live Docs, TB, TM and Muses tabs refer to the shared resource commands through a partially qualified `Controls.ResFx...` name. Inside the `RentaZo.Project.RibbonLayout` namespace, that name can now resolve to something other than the intended command classes. The tabs should keep the same buttons, with the same fixed names and the same commands as today, and compile without depending on what else happens to be called `Controls` nearby. This matters because the ribbon is the main entry point for these resource actions.

Today the tab builders call `ribbonBuilder.AddButtonWithFixedName` with the commands `Controls.ResFx.HeavyResourceCommands.*` and `Controls.ResFx.ResourceCommands.*`. The Muses tab also passes `Controls.ResFx.HeavyResourceCommands.ReTrainMuse` to a plain `AddButton`. These are the commands UseNew, RegisterLocal, Properties, Delete, Migrate, Export, ProjectUse, ProjectRemove, Settings, SetPrimary, SetMaster, Clone, MoveUpRanking, MoveDownRanking, Edit, Import and ReTrainMuse. Each one gets a tab-specific fixed name such as "r_RDUseNew" or "r_TMResSetMaster". The comment explains why: the same command appears on several tabs, and without fixed names the button names would collide.

The problem is how C# resolves a leading simple name like `Controls`. The compiler first looks at members of the enclosing class and its base types. Then it walks outward through the namespaces: `RentaZo.Project.RibbonLayout`, then `RentaZo.Project`, then `RentaZo`. The code has only been working because the first match was `RentaZo.Controls`. If anything called `Controls` becomes visible earlier in that walk, the expression binds to the wrong thing and `ResFx` is not found. That could be a namespace such as `RentaZo.Project.Controls`, or an inherited member on the layout class. The build then breaks, or worse, the name silently points somewhere else. Other work around the project module is growing the `RentaZo.Project` namespace, for example the new `ProjectControl`. I still need to confirm which name actually shadows it now. Whichever it is, the partial qualification is fragile.

The fix I want is to spell out `RentaZo.Controls.ResFx...` at every use. The same file already does this for `RentaZo.ApplicationFramework.AppCommands.CorpusImportDocument`, so the style stays consistent. I considered a `using RentaZo.Controls.ResFx;` directive so I could write `ResourceCommands.Delete` directly. But `ResourceCommands` and `HeavyResourceCommands` are generic-sounding names, and a bare type name could itself collide later. A namespace alias or `global::` would also work, but that is heavier than the codebase's existing convention. Full qualification through `RentaZo` only fails if `RentaZo` itself gets shadowed, and that is far less likely.

The edge cases are mainly about coverage. I have to catch every occurrence across all four tabs, not just the fixed-name calls. That includes the one `AddButton` call for ReTrainMuse, because a single missed reference keeps the build broken. The fixed button names and the trailing `true` arguments must stay exactly as they are. The ribbon's saved customisations and lookups probably depend on those names, and each tab's buttons must stay distinct from the other tabs'. I will also keep the order of buttons within each page group, so the visible layout does not shift.

Other files may use the same `Controls.ResFx` pattern inside `RentaZo.Project.*` namespaces, and they would be hit the same way. I should search for `Controls.ResFx.` and other `Controls.`-prefixed qualified names across the project module and treat them the same way. The nearby cleanups of now-unused `using` directives elsewhere are separate and need nothing from this file.

For verification, the first check is simply that the project compiles. Beyond that, a test or a manual check of the built ribbon should confirm three things. The Live Docs, TB, TM and Muses pages each have their groups with the expected fixed-name buttons. Each button is bound to the same command object as before. No two tabs share a button name. A check that looks up "r_RDSettings", "r_TMResSettings" and "r_MuseImport" and compares their commands would catch a wrong binding.